The configuration editor has several faults that lose data or crash it. After "Annuller", the unit list shows only the units up to the selected one and drops the rest. Saving a config file that has no XMLSchemaDataMapping element fails and leaves only Config.bak. In the map editor, malformed stream configuration text throws and can leave the map half replaced. Adding a new map to a document without the mapping element also fails. I want these cases to work: the full unit list, the mapping element created when it is missing, and bad stream XML reported while the old content is kept.

I am fixing these faults in the main form and in EditMap, and the tests need to hold each one in place. Today LoadBfkListBox stops its loop once it reaches currentBFK_ID, so the list ends at the selected unit. The existing Annuller test already goes through the "No" answer and the menu item and checks the login text. I will add a check that lstBfk holds both units. That catches the early stop, and it also shows that redrawing the list after the revert does not trip over the clear. Clearing raises lstBfk_SelectedIndexChanged with nothing selected, which is why that handler gets a null guard.

writedatastreams assumes the XMLSchemaDataMapping element exists. When it is missing, SelectSingleNode returns null and the later AppendChild throws partway through saving. The rule I want is to append the element at the end of the root when it is missing, not to reject the file. Old files without the element should simply gain it on the next save. To test that, I extend the existing save test. It writes a fresh config with Ui.WriteConfig, strips the mapping element with XmlDocument, opens the file through the ChooseFile answer, and saves with menuItemFileOk. Then it reloads the file from disk and checks that a U600 MAP exists with its method attribute. The expected value "move" probably comes from what the screen shows for U600 after opening, so I should confirm that before relying on it.

In EditMap's savemap, the "stream" case assigns txtStreamConfig.Text straight to current_Map.InnerXml. A failed parse can leave part of the old children replaced. I will save the previous InnerXml first, put it back in the catch for XmlException, and show a message. I could have checked the text before assigning it, but that means parsing it twice, and the restore covers the partial-replace case directly. The new test selects the first map, sets the method to "stream", and enters "<a>". It queues an "OK" answer and clicks buttonNewBFK, which saves the shown map first. Ui.Drop returning 0 should mean the queued answer was used, so the dialog really appeared. I then check three things. The method still saved as "stream". U600's inner XML is back to its earlier empty content. The other map, "mapnavn", still exists.

The same test then removes the mapping element and adds a new map. buttonNewBFK currently selects the element and would append the new MAP to null. The fix creates the element the same way writedatastreams will, so the two paths behave alike.

The cbMethod fix also matters for these tests. In SelectionChangeCommitted, Text still holds the old method, so the switch will use SelectedItem. I also need to look at any other places that read cbMethod.Text inside that event.